The shot-timing code for the local player's gun is hard to follow because its local variables are named for things they aren't. A "lag" variable holds a fire time, a "magazine" spread is just half the gun's random spread, and the click time is called "apparent". Anyone debugging the "host's shot … came from our pose …" log lines has to decode each name first. I want these locals renamed to say what they actually hold, with no change in behaviour, timing decisions or log output, so the matching logic can be read and checked directly.

There are two places to fix. In the click handler, `apparent` is set from `PhotonNetwork.Time` and then used three times: as `ClickServerTime` on the shot, as the time passed to `Timer.Click`, and as the reference for `track.Sample(apparent - plan.Hold, …)` to find where the gun pointed a hold before the click. Nothing about it is "apparent". It is the server clock at the moment of the click, so `serverNow` fits better and matches the `ClickServerTime` field it fills.

The bullet handler is worse. `magazineSpread` is `gunRandomSpread / 2f`, and the comment above it calls it half the random spread, the most a bullet can stray. It has nothing to do with a magazine, so I'll call it `halfSpread`. `board` is `Prediction.Timeline`, so `timeline` is the honest name. `worstLag` holds `InputLegs` and only feeds `ShotTiming.MinLag` and `ShotTiming.MaxLag`. Calling it `inputLegs` keeps it tied to its source and doesn't suggest it is itself a bound. I'm not claiming here what those helpers compute from it.

The most misleading one is `naturalLag`. It is `timeline.ToLocal(_info.SentServerTime)`, the host's send time moved onto our clock. That is a time, not a lag. It goes into `track.ShotLag` as the reference time and shows up in the log as "fired … ms after the click". I'll call it `fireTime`. Then `proof`, which is `naturalLag - ourLag - shot.ClickServerTime`, becomes `poseAfterClick`. That reads the way the comment describes it: fired 300 ms after the click with a 250 ms lag puts the pose 50 ms after. A negative value means before, and the message already branches on `< 0` for that.

I'm renaming rather than restructuring, for example folding the pose offset into a helper or changing the subtraction order. The arithmetic here is subtle, and keeping every expression byte-for-byte the same except for names means the log output and the `ShotLag` arguments can't drift. `ourLag`, `offTrack`, `speedAtIt`, `against` and `holdEffect` already describe their contents, so they stay. The comment on the half spread already says what it is and stays too. The only other text that mentions a renamed variable is the "spread up to …" interpolation in the final `Debug` call, and it switches to `halfSpread` with the same format specifier.

Edge cases are only about scope. Every renamed local is confined to its method, so there is no shadowing against fields or parameters. `shot.ClickServerTime` keeps its name, and nothing outside these methods depends on the old locals. The early returns are untouched: the null and `IsLocal` guard, `MasterOnlyRPC`, and the `Timer.Click` decline path. Exception reporting through `Report("GunShots.Bullet", e)` is also unchanged.

To check the change, the code should compile with no remaining references to the old names. A test or a manual comparison should then show that, for the same recorded track and the same host `SentServerTime`, the debug line keeps identical wording and values. That covers the pose offset, its before/after direction, the lag, the speed, the off-track angle and the "spread up to" figure, all identical to before. The decision returned from the click handler, and the hold stored on the shot, should also stay the same for a given click.